Abbreviated amounts are shown wrongly. In one formatting path the magnitude suffix is missing entirely, so 1000000 cents shows as "10" instead of "10K". A half value such as 1550000 should read "15.5K", with the trailing zero of ".50" dropped. Both abbreviation paths should agree.

In the else branch near the top of this formatting code, the value is divided by si[i].value, rendered with "N2", and then the regex match is replaced with an empty string. Neither return appends si[i].symbol, so the number comes out without its K/M suffix. The existing comment records this: 1000000 cents gives "10". The later method already appends the symbol, but it also deletes the whole match. That means a match can only be removed, never shortened to something like ".5".

I'll replace the match with matches.Groups[1].Value instead of "". A ".00" ending then disappears, while a ".50" ending keeps ".5". I'll append si[i].symbol on both returns of the first branch and apply the same replacement in the second method, so the two paths behave the same. This only works if the regex's first capture group holds the part to keep and is empty for ".00". The regex pattern needs a look to confirm that. I'll also update the comment. Tests should check that 1000000 gives "10K", 1550000 gives "15.5K", and a value with other decimals keeps its "N2" text plus the suffix.